The revision-view setup groups Word versions under names that don't exist, like Word 2011, 2014 and 2015. Documents opened in real releases after 2013 (2016, 2019, 365) should get inline revisions with all markup shown, the same as Word 2013.

The switch on WordVersion uses the Word2010 case to set only RevisionsMode to wdInLineRevisions. A second group of cases sets that mode and also sets RevisionsFilter.Markup to wdRevisionsMarkupAll. Today that group lists Word2011, Word2013, Word2014 and Word2015. Apart from 2013, none of these matches a real Word release. The enum probably grows or is renamed alongside this, so I need to swap those cases for Word2016, Word2019 and Word365. That way actual modern installs reach the branch that forces full markup. Otherwise they would fall past it, and reviewers would see simplified markup.

I'll keep the grouping of cases instead of adding a default branch. An unknown version should not silently get these settings. The enum definition and any code that detects the installed version from its version string still need a look, so they map to the new members. A test should confirm that each of Word2013, Word2016, Word2019 and Word365 ends up with inline revisions and all-markup, and that Word2010 only sets inline revisions.